The verification view models still use the old verification enum member names. The SDK models now name them after what they describe: a no_smile/smile face step, trulioo, azure_vision, google_recaptcha. The old names no longer match, so the app needs to use the new names again so it builds and reports correctly to analytics.

In this view model, the photo branch pushes a VerifyFaceRequestPage built with VisionVerificationKind.ExpressionVerify. The comment above it says the photo flow always starts with the neutral-face step. The manual-completion close path reports VerificationKind.Manual to TrackVerificationSubmitted. The SDK enums have been renamed, so these references go stale. In the face request view model, the neutral step now compares against no_smile and the smiling step against smile. I map ExpressionVerify to no_smile so this entry point still opens the neutral step first. Manual becomes trulioo, which is probably the provider behind the manual path, though I should confirm that mapping.

The same sweep has to touch the other view models: the face request view model (azure_vision), the captcha view model (google_recaptcha, approved), and the permissions path. It also reaches the App defaults, where VerificationKind.None is gone and default(VerificationKind) replaces it. A test should check that entering the photo flow pushes the no_smile step first. It should also check that the manual close reports trulioo.